Opening an assessment whose details have no level-wise marks, or whose first level has a weightage but no mark yet, makes the page crash with a null reference. Typical cases are an assessment that was never attempted or one still awaiting evaluation. The page should load normally in these cases and simply skip the score, feedback and qualification display that depend on that data.

Right now the score block does use `LevelWiseMarks?.Count > 0`, but it then only checks `LevelWeightage != null` before calling `Mark.Value`. If `Mark` is null there, reading `.Value` throws. Further down, the feedback check and the `IsLevelEligibilityQualificationRequired` check both read `LevelWiseMarks.Count` with no null-conditional. The feedback check throws whenever the service returns a null list, and the qualification check does too when `IsLevelEligibilityQualificationRequired` is true, even though the earlier block handles that case. So there are two faults: a missing null guard on `Mark`, and inconsistent null handling of the list itself.

The smallest fix makes these spots consistent. I'll add `Mark != null` next to the weightage check and switch the two later conditions to `?.Count > 0`. A lifted comparison against null gives false, so those blocks are skipped just as they are for an empty list. I'm not defaulting a missing mark to zero, because a "0/x" score would be misleading. Leaving `ScoredMarks` unset seems more honest. I haven't checked here whether `feedback` or `Qualification` can also be null, and they probably deserve a look. Tests should cover a null `LevelWiseMarks`, an entry with weightage but no mark, and a normal entry that still shows the score.